The test suite has grown cases that check narrow arithmetic and repeat engine checks, while tabs users actually open, such as Bill of Materials, Layout and Notes, have no coverage. The suite should be leaner and aimed at user-visible behaviour. For the design report's layout, one test should still cover both how table rows carry onto new pages and how an oversized row is handled.

The report layout tests currently spread `ReportLayout.PageBreaks` over two facts. One checks that five 10-high rows under a 10-high header, with a gap of 1 and a page height of 35, break at 0, 2 and 4. It also checks that two rows filling exactly 33 stay on one page. The other checks that rows of 100, 10 and 100 on a 50-high page each get their own page. A third fact checks that `FitScale` shrinks an image but never enlarges it. I am thinning this suite while adding coverage for the Bill of Materials, Layout and Notes tabs elsewhere, and these layout facts are the cheapest to trim.

I'll fold the oversized-row assertion into the page-break test and name it for both behaviours, since both exercise the same function and read naturally together. I'll drop the exact-fit assertion and the `FitScale` test. That gives up the check that a table of exactly the page height fits, and any direct check of image scaling. Whether `FitScale` is covered some other way still needs a look. The `Run` helper and the rest of the class stay as they are.